The unused-components macro for T-SQL still refers to the old item type names for procedures (including the procedure container), defaults and table types. The other T-SQL macros are moving to the current names. Until this macro follows, it is out of step with them and may not build. Selecting those objects or containers should keep giving a valid, correctly filtered unused-components query.

GetUnusedComponents builds a list of leaf VEItemTypes that feed an "IN (...)" clause. The catch-all list names TS_Default and TS_TableType. The per-container switch maps TS_Procs to TS_Procedure and TS_Defaults to TS_Default. The code review and description macros are being moved to TSRootProcedure, TS_Default_Key and TS_Type, so this file has to use the same names. If the procedure root node now carries TSRootProcedure, the old TS_Procs case would probably never match. The comment warns that an unmatched container leaves types empty and yields invalid "IN ()" SQL, which is exactly what would happen.

I'm only swapping member names. The mapping stays the same: the procedure root still yields TS_Procedure, and TS_Defaults stays the container while its leaf becomes TS_Default_Key. TSRootProcedure also matches the existing TSRootFunction and TSRootTrigger cases. Other files that still use the old names need a look. A test should check that each listed container, the procedure root in particular, produces a non-empty types list with the right leaf type, and that the full list includes TS_Default_Key and TS_Type.